The in-place appointment text editor in the schedule control keeps two members whose names give no hint of what they are: `sd` is the text box the user types into, and `sf` is the appointment being edited. Every caller, in the schedule code and in the appointment code that checks the last-clicked appointment, has to guess which is which. I want these members to have descriptive names, used the same way at every call site, so that the editing, validation and commit paths read clearly. Behaviour must not change at all.

When an edit starts, the schedule sets the editor's text box colours from `item.backColor` and `item.foreColor`. It fills in the text, puts the caret at the end and scrolls to it, then passes the box to `JNSAD.a`. On validation it reads the appointment and the typed text and raises `OnValidatingAppointmentText`. If that is cancelled, it hands the text box back to `JNSAD.a`. On commit it copies the text box contents into the appointment's `Text` and calls `y` with the appointment. The cancel path and the `b(y().sf)` call near the end work on the same appointment. All of this goes through `sd` and `sf`, and nothing in those names says one is a TextBox and the other a ScheduleAppointment.

The fix is a rename. `sd` becomes `solteza_vTextbox` and `sf` becomes `solteza_Appointment`, declared on the editor class. I rename the fields themselves rather than adding wrapper properties next to the short names, because two names for one member would leave readers where they started. The casts to `TextBoxBase` and the calls into `JNSAD.a` stay as they are. I keep the local `ScheduleAppointment sf` in the cancel path under its current name; only the member access on the right-hand side changes. Renaming the local is not needed here and would widen the edit.

The rename has to reach every reference. In the appointment class, `ClearLastClicked` and the two other checks of `schedule.y().sf.Equals(this.appointment)` need updating. In the same pass I am also renaming `condition.a` to `condition.Evaluate` in the format-condition loop. The declarations in the editor class, and any other uses elsewhere, still need a look; the build will catch whatever I miss. Nothing about this relies on reflection by name as far as I know, but that is worth checking before I call it a pure rename.

There is no logic to test beyond what exists. The tests should confirm that editing behaves as before. Starting an edit should show the appointment's text with the caret at the end and the right colours. A cancelled validation should keep the editor open with the text intact. Committing should write the typed text into the appointment. The last-clicked checks should still clear or block correctly.